The shared byte-packing helper for network packets is very hard to read. Its methods have short, unclear names, and one name is overloaded for unrelated jobs: joining byte arrays, combining two bytes into an int, encoding a string, and reading a player record. Reading the store and top-up packet code means guessing what each call does to the bytes. I want every call site, including the store recharge flow, to say plainly what it does: pack, read, slice or join. Packet bytes and parsed values must stay exactly as they are now.

In this store code, every packet build and parse goes through `br`. The account request builds a short length with `br.aol(data.Length)` and joins the header, data and length arrays with `br.aoi(bytes)`. The exchange request packs `m_ExchangePoint` with the one-argument `br.aok`. The first-top-up and success handlers read the 24-bit point total from bytes 6 to 8 and the credited amount from bytes 3 to 5. Each pads a leading zero byte and calls the two-argument `br.aok(..., 0)`. The member-id handler gets its UTF-16 read length from `br.aoi(data[3], data[4])`. The comments above these lines are the only clue to what the calls do.

The cause is naming. `aoi` means concat here, a two-byte-to-int here, a string encoder in the lobby, and a player-record reader elsewhere. `aok` packs an int, reads an int at an offset, and in the framing code slices a sub-array. Because the overloads split on argument types, a reader has to work out the types before knowing the meaning. I plan to keep one static helper but rename by intent. `NetUtil.Concat` joins arrays and `NetUtil.ToShortBytes` packs a two-byte length. `NetUtil.GetBytes` packs a value. `NetUtil.ReadInt` reads four bytes at an offset and `NetUtil.ToInt` combines loose bytes. `NetUtil.Slice` and `NetUtil.ReadUShort` cover the other shapes. I considered inline `BitConverter` calls or explicit shifts at each site. I am not doing that, because it would risk changing byte order and would scatter the encoding logic that now lives in one place.

This has to be a pure rename with no behaviour change. That makes overload resolution the main risk. `ToInt` takes over both the two/three-byte `aoi` form and the four-byte `aoj` form. Game26 calls it with `(int)` casts, and once mixes casts with a bare `data[6]`, so the int and byte overloads must resolve the same way as before. `GetBytes` has to handle both the int in this file and the string in the lobby without one capturing the other. `Concat` needs both the `byte[][]` form used here and the variadic three-array form in `Frame`. `ReadInt` and `Slice` have to stay distinct, since both replace `aok` overloads that take a buffer and an offset.

Every caller of the old names has to move at the same time, or the build breaks. That includes the callers qualified as `A.br` in the game namespaces, the lobby's record readers that use ref parameters, and the framing loop. Other files beyond the ones I have touched probably use `br` too, so I still need a project-wide search. The existing inline comments about byte positions stay as they are.

A test should check that each renamed helper gives the same output as the old one for fixed inputs. It should cover `ReadInt` on a zero-padded 24-bit value like the store's Data[3..5] and Data[6..8]. It should cover `ToInt` on two, three and four bytes, and `ToShortBytes` and `GetBytes` byte for byte. Finally, `Concat` on the account-request arrays should come out in header, data, length order.